In the ChatClient UI, a few spots carry needless noise. The handlers that open a link or an attachment store the download task in a temporary variable only to await it on the next line. The metadata builders cast an object to AppMetaData just to set MetaDataType. Tidy these so they read plainly, with no change in behaviour.

Both open handlers return early on some earlier check, then call WebSource.SaveToTemp with the uri and name (or the attachment's FileLocation and Attachment.Name). They keep the returned task in localFileTask and pass the awaited path to Process.Start. Nothing runs between storing the task and awaiting it, so the variable adds nothing. I can await the call inline inside Process.Start. Ordering and exception flow stay the same.

In the metadata builder, the attachment and invoice objects are created with object initializers, then cast to AppMetaData before MetaDataType is set. The cast only compiles if their types are related to AppMetaData. Dropping it relies on MetaDataType being reachable on the concrete types without the cast, which is probably true if they derive from AppMetaData. I still need to check that property there isn't hidden by a `new` member, since then the assignment would land on a different member. If it is hidden, the cast has to stay. Otherwise the serialized JSON should come out identical, and a test comparing JsonConvert output before and after would pin that down.